Closing the shared-drive window while it is shown on screen (normal or maximized) currently lets the close go through right away. A close of a shown window should instead be cancelled: the window is minimized first, and the delayed close timer closes it afterwards. Windows that were already minimized, or whose owner's iCompilation is 16 or 32, should still close at once.

In TfrmSharedDrive_FormClosing, the handler calls toolStripButtonClose2_Click before it decides on e.Cancel. That call minimizes the window and sets m_bMinimized. The check that follows (WindowState == Minimized || m_bMinimized) therefore reads the state the handler just produced, not the state the window was in when the close began. It is always true, so every close clears e.Cancel and the window is disposed immediately, even from maximized. The doc comment already says a shown window should have its close cancelled. I plan to capture the minimized state into a local before calling toolStripButtonClose2_Click and then test that local. I keep m_bMinimized in the check because on Mono WindowState may not report Minimized once the border or handle has changed. I am not reordering the call, because tray mode must still be saved and the window minimized even when the close is cancelled.

I also need to update the doc comment: it should say the window is minimized and tmrClose closes it once this event has finished. In the tests, clicking btnClose on a maximized window should leave the form not disposed with m_bMinimized set, and the form should then be disposed within 10 seconds. I will share that wait loop with the AutoClose test as a helper.